Under Mono, any rule that keeps file backup on, which is the default, breaks when it backs up its input files. The backup code builds a name like "<guid>_/name" inside a folder that does not exist. The tests dodge this by switching backup off for every rule they create, so the default path is never exercised. Backup should work under Mono with default settings, and the tests should cover it.

The test helper that builds rules currently calls set_use_file_backup(false) after set_is_on(true). Its comment explains why: under Mono, Directory.GetFiles returns paths like "dir\/name", and RCFileRecoverer then builds "<guid>_/name" in a folder that does not exist. The failing-rule tests check that the source is still in place, for example that P("in/a.txt") or P("in/req.arj") still exists. That workaround hides a real fault, because users get backup on by default. So the fix belongs in RCFileRecoverer. It probably takes the file name by splitting on one separator only; it should take the bare name whatever separators the listing returns. Turning backup off stays an editor option, but tests should no longer depend on it.

Once backup is on, a rule that ends in error leaves its input in the backup folder, not at the old path. The backup name carries a guid prefix, so the tests can't predict the exact file name. I'll add a test helper, Backups(name), that lists the backup files for a given source name. The assertions then check that one of them holds the original contents ("no report date here", "request"). The other checks stay as they are: the error result, the error message, and that nothing appears in out. Other tests that assume backup is off still need a look.